Clicking a tab that is disabled still selects it. It should stay unselected, just as an unselectable tab does, so disabled tabs can't be activated with the mouse. Separately, when a tab has no close button, its reserved close-button spot is placed too far left, by the close button's maximum width. It should sit at the tab's right edge, less the margin.

In the mouse-down handler, a normal tab that isn't the close button gets selected whenever IsSelectable(hitTest) is true. The handler never checks hitTest.Enabled, so a disabled tab is still selected by a click. I'll add that check next to the page-type test instead of folding it into IsSelectable. IsSelectable may be used elsewhere with a different meaning, and I haven't confirmed what it covers. A test should show that clicking a disabled normal tab leaves SelectedTab unchanged, while clicking an enabled, selectable tab still selects it.

In the layout code, when the tab has no visible close button and there's room (right + tabMargin.X < num), right is moved to num - closeButtonMaxSize.Width - tabMargin.X. The rectangle built there has zero width and height, so taking off the button width only pulls the placeholder away from the edge. I'll drop that width term. The other tab control in the project has the same two spots, except that its click check tests only the page type and skips selectability as well, and I'll fix both there, adding an Enabled and a Selectable test. A test should check that CloseButtonRectangle.X equals the available width minus the margin.